The PSACRN graph's limit curve split uses the wrong grade threshold and the wrong parameter bit. It should match the other data-presentation graphs. The limit should split into a regular part and a 3 dB rule part only when the limit grade is 19 or higher and the result carries the 3 dB rule bit. Otherwise the graphs for the same result disagree.

Right now the PSACRN limit loop only splits points between PSACRN_limit and the dB-rule list when updated_limit.LimitGrade is at least RESULT_GRADE.Gig and copper_parameters has CopperStoreResultDefine.CopperParameters.proprietary3DBUp set. Every other case puts all points in PSACRN_limit. The sibling graphs (ACRN, NEXT, PS AFEXT) are being moved to one rule: the grade cast to int must be at least 19, and the CopperTestParameter.b3dBrule flag must be set. Left alone, this graph would keep the old enum threshold and bit. That is probably not the same thing, so the PSACRN limit could be split differently from the others.

I compare (int)LimitGrade against 19 and test b3dBrule, the same as the other graphs, so all of them share one rule. I also update the comment to say so. The split at IL_4dB_freqPts and the -1001 skip stay as they are. A test should check three cases. At grade 18, all points land in PSACRN_limit. At grade 19 with b3dBrule set, points split at IL_4dB_freqPts. At grade 19 without b3dBrule, nothing goes to the dB-rule list.